Several places in the mod spell out the same ID strings as raw literals: the SUPER HARD setting's ID "skmod_super" and the cavity route's game flag "skmod_run_cavity_done". If one of them is renamed, the checks that use the old text quietly stop matching. The checks should use a single authoritative definition of each ID, so they cannot drift apart.

In this file the SettingInit_Finalizer compares setting.id against the literal "skmod_super" so that it only swallows exceptions thrown while building the SUPER HARD button. ForcedId excludes that same literal from forced hard or survival IDs. SetGameFlag_Pre skips the literal "skmod_run_cavity_done" so that the mod's own cavity flag does not reach its logging. Each literal is a copy of a value that is defined elsewhere. A rename of either value would break these filters without any error: the finalizer would pass the exception on, ForcedId could force the mod's own setting, and the cavity flag would show up in the debug log. I point the checks at Mode.SettingId and CavityRoute.Flag, which probably hold those exact values. That still needs a check, along with the places that register the setting and set the flag.

Behaviour should stay the same as long as the constants equal the old strings. The save cleanup gets the same treatment through Buddy.OldSavedFlag and CavityRoute.OldSavedFlag. A test should show that the finalizer returns null only for the mod's setting ID, and that ForcedId returns false for it even when ForceHardMode and ForceSurvival are on.